The proxy wrapper for the electrical setting element cannot be built from a native pointer with an ownership flag, unlike other element proxies. Separately, the conduit size set wrapper has no cheap way to ask whether its weakly-referenced native object still exists without throwing. Both gaps block callers that need these checks.

ElectricalSettingProxy derives from ElementProxy but exposes no constructor taking an ElectricalSetting pointer and an owned flag, so code that creates it from a native object has nothing to call. I'll add one that casts to Element* and forwards to the base constructor. The bool gets MarshalAs U1 so it matches the single-byte native bool other proxies probably use.

The conduit size set class keeps an m_weakPtr and already has getValidPtr, which presumably throws or fails once the target is gone. Callers that only want to test liveness need a non-throwing query, so I'm adding isValid, which returns false if m_weakPtr is null or Module1.getProxyLinkTarget on it gives null. I'm not reusing getValidPtr inside a try/catch, which would be heavier. Tests should cover a fresh object (true), one after DisposeUnmanaged clears the weak pointer (false), and one whose native target was deleted (false).